A comment in XamlIlHelpers points readers to "OrganizeModelsDialog Build_2" as where the organize preview row is built. That location name is no longer a meaningful place to look. The comment should name where the row template is actually built now, so readers can find the code that uses these property accessors.

XamlIlHelpers exposes ClrPropertyInfo factories such as ProgressReportPercentageProperty and PreviewItemStatusProperty. Each pairs a property name with a getter and a type, so compiled bindings can read properties of objects such as ProgressReport and ModelOrganizationPreviewItem. The comment above the preview group says these serve the organize preview row in "OrganizeModelsDialog Build_2". "Build_2" is an unclear name. The row appears to be built by a Build method on a PreviewItemTemplate, probably inside OrganizeModelsDialog, and the comment should say that.

Only the comment changes. The accessors, their getters, the null setter and the types such as ModelOrganizationPreviewStatus all stay as they are, so behavior does not change and no test is needed. I still need to check in OrganizeModelsDialog that PreviewItemTemplate.Build is the real location before I write it. I should also check the other comments in this file for similar stale location references.